The example program's tour of the game's UI does not yet cover a mission row from the missions dialog. I want it to build one the way its prefab would be built and fill it with a sample daily mission. It should then print what the row shows: the mission text, the gauge, the remaining time, the reward amount, and whether the receive button is visible. That gives a quick check that the row renders correctly outside the engine.

Today the example program runs its frame loop with short sleeps, then logs through the framework's logger. Nothing in it exercises MissionItem. I'll place the new section between those two parts. It builds the row with Host.Build<MissionItem>, activates it, and calls Set with a daily Mission. The mission's Name is a format string taking RequiredCount as {0}, with 10 required and 4 done and a coin reward of 100. ExpireTimestamp is five hours past GlobalDataManager.I.Time.Now, written in round-trip "o" format so that ServerTime.Parse can read it back. That makes the remaining-time text worth printing.

I'll read each displayed value through transform.Find on the child names, using the Text components, which needs a using for UnityEngine.UI. The example does not wire receiveButtonObject up itself the way the tests' Row helper does. Those children therefore only exist if Build produces them, so that needs a check. Whether the receive button shows for an unfinished mission is the interesting case to print. The tests pin down the achieved-mission output separately.